The land fragmentation tool's source has piled up noise that makes it harder to read and review. It has casts that do nothing, `as` conversions to the type an expression already has, and a parameter read by a bare index. It also has a NoData value written as arithmetic instead of the number it means, and an unused local in a companion file. The tool works, but each of these makes a reader stop and wonder whether something subtle is going on. I want the code tidied so it says what it does, with no change in behaviour or output.

The tool's code is full of conversions that change nothing. Many lines write `new XClass() as IX`, where the coclass already implements the interface and plain assignment is enough. The pixel block line goes further, with an explicit cast followed by an `as` to the same interface. Validation casts `updateValues` to bool when it is already a bool and casts `envMgr` to `IGPEnvironmentManager` when it is already typed that way. `ParameterInfo` is passed `as IArray`. The constructor applies `as IGPName` to what `GetFunctionName` returns, and the factory file does the same around `BuildGPName` and `new GPFunctionNameClass()`. None of this is a bug, but it looks like a hedge against a type mismatch that isn't there, and it hides the casts that do matter.

My plan is to delete only the conversions that are truly redundant and leave the real ones alone. I'll keep the casts of `envMgr` to `IGeoProcessorSettings`, `raster` to `IRasterEdit`, and `pPixelBlock` to `IPixelBlock`, because those change the interface. I'll also keep the cast of `CreatePixelBlock`'s result to `IPixelBlock3` and `new RasterDef() as IRasterDef` as they are. Each removal depends on the declared return type already matching. That holds for `GetFunctionName`, `CreateRasterDataset`, `ParameterInfo` and `BuildGPName`, and the compiler will confirm it, so a clean build is the first check.

Two edits touch arithmetic, and I need to be sure the results stay the same. In the tiling code, `(double) sourceWidth / (double)(analysisWidth-2*windowRadius)` has its second cast dropped. The numerator is already double, so the integer denominator is promoted and the division stays floating point. The floor, and so `numColumns`, comes out the same, and likewise `numRows`. The example in the comment, width 2500 and radius 2 giving a step of 996 and floor 2, still holds. I'm not adding a guard for a zero step. The comments say the window radius stays far below the tile size, and that behaviour is unchanged either way.

The output NoData value is written as `128-256` next to a comment calling it the smallest signed 8-bit value. That evaluates to -128, so writing the literal `-128` makes the code agree with its comment. It also matches the `NoDataValue = -128` already set in the dataset creation routine, so both places now read the same.

Reading the input raster with `GetGPValue(paramvalues, 0)` relies on the reader knowing that position 0 is the input raster in the parameter list. I'd rather use a named constant for that position, so the read is tied to the parameter order built in `ParameterInfo`. It has to resolve to the index the input raster parameter actually occupies. In the companion analysis file, the local `covVal` of type `CoverageValue` is declared but never used. I'll drop it so it stops raising a compiler warning and stops suggesting logic that isn't there.

The check is that behaviour is identical. The build should succeed with fewer warnings. A run on a raster wider and taller than the tile size should give the same tile counts, the same output extents, and the same NoData of -128 in the class fragmentation output. Validation should return the same messages, since `InternalValidate` gets the same arguments minus the casts. The factory should still list "ClassifyFrag" with its category and display name as before.